When a player gets an OK result at a PC and no door carries that PC's tag ("door" plus its exercise id), the game fails instead of simply carrying on. A PC without a matching door should open nothing and the game should go on as normal. Separately, in the question screen, an answer button that is not selected can still show up bold, apparently carrying over the selected button's styling. Unselected answers should look plain so the selected one stands out. The tests should also check font style (bold, bold-italic) on on-screen text, so regressions like this are caught.

Today, when a PC exercise finishes with an OK result, PCPlayerDetection sets guardStatus to DONE and looks up a door with FindGameObjectWithTag ("door" + exerciseId). It calls GetComponent<DoorController> on the result straight away. The comment next to it already admits that FindGameObjectWithTag returns null when nothing has the tag, so a PC with no door tagged with its id throws there. The rest of the completion path never runs, and the game stalls instead of going back to the normal state.

The fix is small. I only call GetComponent when doorGo is non-null and otherwise treat the door controller as null. The existing null check on doorController then skips openDoor. I could return early, or require every PC to have a door, but the comment already notes that FindGameObjectWithTag gives null when none is tagged. A null-tolerant lookup keeps everything after it running the same way. I'll reword the comment so it says a PC with no door opens none, not that each PC needs one.

The second issue is in MBDGameController's answer drawing. For the selected answer, text2Style gets the selected background and the selected styling. The unselected branch sets text colour, font size and a null background, but it never sets fontStyle. Because the same style object is probably reused across answers, an unselected button drawn after the selected one keeps its bold-italic. In the unselected branch I'll set text2Style.fontStyle to GUI.skin.button.fontStyle, so plain answers take the skin's default button style, the same way the other fields are reset there.

The game tests compare against a textual dump of the screen, and right now that dump has no font style in it. I'm updating the expected strings so the style shows up between the size and the colour. NORMAL and MIND_AVAILABLE become "size 30 Bold". The logo prompt, the Success, Try again and alarm boxes, the ALARM countdown, and the selected answer button become "BoldAndItalic". The code that builds this dump probably needs to print fontStyle as well. Whatever does that has to match this exact format, and it needs a look elsewhere in the project. The ALARM regex has to carry the new token too, or it stops matching.

For the button fix, the test already checks that button 3 is the selected one with "size 20 color white background buttonSelectedBG". I'll add an assertion that after[4], the next line, contains no "Bold" at all. That pins down that the style does not leak into the entry drawn after the selected button. It relies on the skin's default button style not being bold, which I should check.

For the door, a new test clears the tag on the door0 object, enters the mind of PC 0, clicks answer 3 (the OK answer in the existing scenario) and waits through the result. It then expects the screen to be back to NORMAL and doorAngle (0) to stay at 0. This covers both halves: no exception stops the flow back to the normal state, and no door opens. The edge case is the door object still existing but untagged. That is exactly the lookup miss the guard handles. A door tagged but lacking a DoorController was already handled by the existing check.